When a PickerView in the app gets a new ItemsSource, it should preselect the first item if nothing is selected yet. It often shows nothing selected instead, so the user or an automated flow sees an empty picker and has to choose something before going on.

Today PickerView overrides OnPropertyChanged. When the property is ItemsSourceProperty, SelectedIndex is below zero and Items.Count is above zero, it sets SelectedIndex to 0. The trouble is the order of events. The ItemsSource property change seems to be raised before the new source's items are copied into Items. At that moment Items.Count is still zero, so the check never fires. I plan to drop the override and, in a new constructor, subscribe to Items through INotifyCollectionChanged. Each time items arrive, if nothing is selected and Items is not empty, index 0 gets chosen. Hooking the collection rather than the property catches the moment the items actually exist.

A selection already made is left alone because of the SelectedIndex < 0 check. When a source is later replaced, Items is probably cleared first, which resets the index to -1, so the first item is picked again as the new ones come in. The Items cast needs confirming on the Xamarin.Forms version in use. A test should set an ItemsSource on a fresh picker and check that SelectedIndex ends at 0.